The BattleConfig Lua binding is incomplete. Register expects a constructor entry and a class-type lookup that no piece of the partial class provides, so the wrapper cannot be used. Lua scripts need to get BattleConfig's type, and any attempt to construct it should fail clearly.

This part of the partial BattleConfigWrap holds only property accessors, such as the getter that pushes obj.startBattleSound. Register probably also names a constructor callback and a GetClassType callback, and no piece of the class defines them, so the wrapper does not build. I'll check Register to confirm the exact names it uses. I'm adding both here, next to the other leftovers that only Register references, and updating the summary comment to say this piece now holds functions as well as accessors.

BattleConfig exposes no constructor to Lua. So _CreateBattleConfig raises luaL_error with a message saying the class has no constructor, and returns 0. I don't want it to push nil, which would let scripts carry on silently. GetClassType pushes classType and returns 1. classType is probably declared in another piece of the partial class, and I need to confirm that. A test should check two things: calling the constructor from Lua raises that error, and GetClassType returns BattleConfig's type.